When frames arrive or fail to load while nothing is subscribed to the GotFrame event, the component throws a NullReferenceException. Playback or search with no frame listener should run quietly, without needing a handler attached before playback starts.

Right now GotFrame is raised directly in three places. One is the success path that fills in DataFilename and CurrentFramePosition. The other two are failure paths that mark the image ImageState.NoData, store it in _last_image_data, and raise the event with args carrying only that state. A comment even warns that a handler must be attached before playback. With no subscriber the delegate is null, so each raise throws. Requiring callers to subscribe is fragile, and the failure paths are exactly where an exception hurts most.

I'll guard each raise with a null check on GotFrame and reword the comment. Everything else stays the same, including the _last_image_data assignments, which still run whether or not a handler exists. A copy-to-local pattern would also cover a handler detaching between check and call. Matching the simple inline check is enough here, though I should probably confirm whether unsubscription can happen from another thread. Tests should drive both the success and the NoData paths with no subscriber and expect no exception and _last_image_data still set. With a subscriber, they should check that it receives the same args as before.